The component lookup cache in ScriptManager gives wrong answers whenever code asks for more than one component type on the same transform. The first type cached for a transform is what every later call gets. Single lookups for another type then return null, and list lookups fail on a bad cast. The children variant also lists the transform's own components twice, and the cannon's projectile gathering has the same duplication. Calling any of these lookups before a ScriptManager exists throws. Lookups should return the right components for each requested type, with no duplicates, and should quietly return nothing when no manager is present.

Today the four static lookups in ScriptManager each search their cache list with FirstOrDefault, and they match only on the owner's GetInstanceID. Whatever component was stored first for a transform therefore answers every later request for that transform, whatever T is. In GetComponentSelf and GetComponentSelfChildren the cached value goes through `as T`, so asking for a different type silently gives null even when the component exists. In GetComponentsSelf and GetComponentsSelfChildren the cached list is cast element by element with `(T)x`, so a second type throws an invalid cast. The summary comment on GetComponentSelf documents this as if it were intended, and it should go away with the fix.

The cause is that the cache key is incomplete. The entry classes, ComponentCacheEntry and ComponentCacheEntryMultiple, hold only the owner and the cached component or components. I give each one a ComponentType recorded from typeof(T) at insert time, and every FirstOrDefault predicate also compares ComponentType with typeof(T). I could replace the lists with dictionaries keyed on instance ID and type, which would also make lookups faster. But the code is built around these entry lists, and other parts of the project may reach the caches, so keeping the list shape and widening the match is the smaller, less risky step. Both constructors take the type as a new argument, so every place that builds an entry has to pass it. Inside this file that means the four Add calls, and anything else that constructs these classes still needs a look.

The duplication in GetComponentsSelfChildren comes from GetComponentsInChildren including the transform itself. The code first takes GetComponents and then appends all of GetComponentsInChildren, so the root's components appear twice. I keep the own components first and append only the children results that are not already in the list, using Except. Except also removes repeats within its own sequence, but Unity returns distinct component instances, so nothing real is lost. The order stays as the root's components followed by the rest in the order Unity returns them. The comment describing the double listing goes. CannonScript gathers ProjectileScript the same way, so it needs the same Except, or each projectile on the prefab root would be launched twice.

Every lookup also does `lock (Current)`, and that throws if no ScriptManager has been set, for example during early start-up or teardown. I add an early return before the lock. The single lookups return null and the list lookups return an empty List<T>, which matches what each already returns when nothing is found.

Some edge cases need thought. The key uses the exact typeof(T), so asking for Collider and then BoxCollider on one transform creates two separate entries. That is correct, only a little redundant. Empty results are still not cached, because of the early returns when the component is null or the count is zero, so a component added later is still found on the next call. The cache still holds on to the owning Transform, and stale entries are a separate concern that I am not taking on here.

Tests should cover these cases. On one transform with two different component types, requesting both in either order must return each correct instance, through both the single and the list lookups, with no exception. GetComponentsSelfChildren on a root with a matching component and one child with another must return exactly two entries, root first. Repeated calls must return the same cached results. With Current unset, each lookup must return null or an empty list and must not throw. A CannonScript test should show that a prefab with one root projectile yields one ProjectileScript, not two.